The OSS uploader has its region endpoint and bucket name fixed in code. The returned public URL also repeats the bucket name as literal text. Deploying against a different region or bucket therefore means editing and rebuilding. Both values should come from application configuration, and the returned URL should always reflect the configured bucket.

Right now AliOss builds its endpoint Uri from a literal address, and bucketName is a const. The upload method then builds the returned link by concatenating the scheme, a literal bucket prefix, the endpoint host, an optional port (only when it is neither 80 nor 443) and the objectKey. That literal prefix duplicates the const, so changing the bucket in one place leaves a stale URL in the other. I'll read both values through AppConfig.Get, using keys "ossEndpoint" and "ossBucket". bucketName becomes static readonly because a const can't take a runtime value. The URL then uses bucketName instead of the literal, so the uploaded location and the reported link stay in step.

Both lookups pass null as the default. A missing "ossEndpoint" will make the Uri constructor throw when the static Instance is created, which surfaces the misconfiguration early. A missing "ossBucket" would only fail at upload time, or produce a URL with "://." right after the scheme, with an empty bucket. So the config files probably need both keys added, and I still need to check how AppConfig.Get behaves when a key is absent. A test should pin down that the returned URL contains the configured bucket and host, and that the port suffix appears only for non-80/443 ports.